When a real-time formula is registered, the capability restrictor leaves the wrong settings editable. Activity, external data use, start and end offsets, excitation port, external data protocol, groups A/B, average and fluctuation can still be changed. Publishing the formula to EtherCAT, CAN bus, the GEN DAQ API or XCP on Ethernet is locked, and so are that publishing's protocol details: EtherCAT object ID, CAN bus and message IDs, start bit, bit count, signal name and field-bus name. Those protocol details are exactly what a redeployment keeps. Registered formulas should allow only these publishing and protocol settings, plus the result type of an event formula.

The restrictor switches on `SettingItem`. For the result-type capability, it returns early and leaves the setting editable only when `fm.ResultType` is `RTFormulaDBResultType_InstantaneousBooleanValue`. Any other result type breaks out and is blocked like the rest. A long run of cases then returns early for activity, allow-external-data-use, start and end offsets, excitation port, external data protocol, groups A and B, average and fluctuation, each tagged with a numeric comment. The class summary says the same thing: everything is blocked except that list.

The problem is that this list is the wrong set. A registered formula should only be adjustable where a redeployment preserves the change. Those places are its publishing to the field buses and the bus-specific protocol parameters. The settings listed today are not among them. The capability identifiers also move to the `RTFormulaCapabilities_*` naming, with new members for the publish flags and bus parameters. I use those names here, and the old `RT_FA_CAPABILITIES_*` cases go away entirely rather than keeping some of them. Adding the new cases on top of the old ones would keep offsets, groups and the rest editable, which is exactly the wrong behaviour. I also drop the numeric comments, since the ordinals may no longer match and nothing should rely on them.

I group the free cases by fall-through. One group holds the four publish flags: EtherCAT, CAN bus, GENDAQ API and XCP on Ethernet. The other holds the protocol parameters: EtherCAT one-based object ID, CAN bus ID, CAN message ID, start bit, number of bits, signal name and field-bus name. This reads better than the previous one-return-per-case pattern, and a short comment explains why these stay free. The result-type handling keeps its current rule and changes only the enum member it matches. An event formula's result type stays editable, while a non-event one still falls through to `break` and is blocked.

I also update the class summary so it describes the new allowed set. Other places that still use the old capability names, such as the enum definition, other restrictors and UI bindings, probably need adjusting and are worth a look. Where the old list was used to decide what survives redeployment, the new set has to agree with it.

Tests should check a registered formula. Each of the eleven publishing and protocol capabilities should come out unrestricted. Activity, start offset, average and the group settings should now be blocked. The result type should be editable only when the formula's result type is `InstantaneousBooleanValue`, and blocked otherwise.